The desktop app's UI scale and theme preferences are referred to under several inconsistent member names across the view model, theme service and app startup, and they don't agree with the enum. The build should compile again, with every caller using one consistent naming.

The four `IsUiScale…Selected` properties on `MainWindowViewModel` compare `SelectedUiScaleOption` against `DesktopUiScalePreference.Percent100` through `Percent200`. Elsewhere, `DesktopThemeService` uses `P100`-style names and the gallery startup uses `Level100`, so callers disagree about the enum's members. I'm settling on `Scale100`, `Scale125`, `Scale150` and `Scale200`. Those read naturally next to the `PpScale100` profile classes the service already builds. The theme side gets the same treatment: `Default` and `Auto` both become `System`.

Here I only repoint the four selection properties and leave `IsUiScaleSelected` as it is. The default settings initializer in the view model needs the same rename. So do the theme service's switch and its default argument, and the gallery's `Apply` call. Anything else still using an old spelling needs a look, and so does the separate `DesktopAppMode` rename. A test should check that each scale option turns on exactly its own `IsUiScale…Selected` flag and no other.